When a spur gear tooth is exported to DXF and the tooth creation option is set to draw flanks with arcs, the exported sketch still carries the flank as a spline. This does not match what the CAD sketch actually draws for that option, which is arcs through successive triples of flank points, a straight line where three points are collinear, and a line for a leftover single step. The DXF output should reproduce those arc and line pieces. That way a DXF under the arcs option matches the geometry a user gets in CAD.

Right now the Else branch sets .SketchCI.Entities to colToothEntities(0) and leaves it at that. The flank goes in as a SplineCI holding its points in a flat DB array of x,y pairs. The CAD side turns that spline into arcs when Default1.objOptions.Tooth_Creation is With_Arcs, but the DXF path gets the raw spline. So for the same option the DXF and the CAD model differ.

I want a helper that takes the entity collection and passes every non-spline entity through unchanged. Each SplineCI gets replaced by the pieces the CAD sketch would draw. I walk the points with index i, take points i, i+1 and k = Min(i+2, n-1), and advance i to k. When only one step is left, k equals i+1 and the middle and end points are the same. The cross product is then zero, so a line comes out, which is what the CAD behaviour needs. Collinear triples, tested with a small tolerance on the cross product, also become a line. Otherwise I compute the circumcentre through the three points and build an ArcByCSECI from the start, end and centre. Its Direction comes from the sign of the cross product. I should check which sign ArcByCSECI treats as counter-clockwise. I reuse NewLine for the straight pieces.

I apply this only when blnForDXF is set and the option is With_Arcs. The CAD path keeps getting the spline, because its own sketch builder already does the arc conversion, and converting twice or early could change it. The conversion happens after assigning colToothEntities(0), so the rest of the branch works on the converted entities. The helical and multi-sketch cases below still use this sketch, and I should confirm they can accept arcs. The branch that sets Depth2 stays on its own path.

Edge cases are a spline with an even or odd number of points, which decides whether a trailing line appears, and a spline with two points, which yields one line. Near-collinear points are handled by the 1e-10 tolerance; anything above it still gives an arc, possibly with a very large radius. A test should export a straight tooth with arcs enabled. It should check that no spline remains, that the arc and line endpoints chain through the original flank points, and that each arc centre is equidistant from its three points.